When the start/stop service form reports a failure, the verb "start" or "stop" is picked separately in the log line and in the status label. It should be chosen once so the two messages always agree. This is a tidy-up; the text users see stays the same.

Right now frmStartStopService_Shown derives blnStart from Action and uses it to set the "Starting service..." or "Stopping service..." label. It then awaits ChangeServiceState on a background task. If that throws, the Catch block runs the same inline If(blnStart, "start", "stop") twice: once inside the Log.LogError message and once inside the lblStatus text. Both copies give the same result today. Still, the duplication means a future edit could change one and not the other, so the log and the label would describe different actions.

I'll compute strVerb once, right after blnStart, and use it in both interpolated strings. The progress and success labels read "Starting"/"Started" and "Stopping"/"Stopped", not the bare verb, so I'll leave those If expressions alone. The output should stay byte-for-byte the same. A test could make ChangeServiceState fail for each mode and check that the logged message and the label both say "Failed to start service" or "Failed to stop service" to match.